When the mouse mode allows moving markers, pressing over a marker should pick it up so it can be dragged. Today the check that finds the marker under the cursor does not fire for the move-marker mode, so markers cannot be grabbed there. The file also should build without the unneeded scroll-bar namespace import.

The mouse-down handling caches the marker under the cursor, taken from MouseCoveredMarker, only when MouseMode is EnableAll or DisableNone. The comment says this path sets lastMarker for dragging, so it belongs to any mode in which markers may be moved. MouseMode.MoveMarker is the mode meant for exactly that, yet it fails the condition, while DisableNone is probably a different meaning altogether. I am replacing DisableNone with MoveMarker and keeping EnableAll. I still need to check how DisableNone is used elsewhere so no other mode loses this path unexpectedly. If no marker is under the cursor, MouseCoveredMarker is null and the existing null check skips the work.

I am also dropping the ScrollBarInternal using directive. That only compiles if nothing in this file still uses a type from that namespace, so I need to confirm that. A test should set MouseMode to MoveMarker, press over a marker and check that the marker is picked up. It should also check that EnableAll keeps its current behaviour.